Level 1's mission markers trigger even when they aren't the current objective. Walking to the final spot first ends the level early, and going back to an already-cleared marker brings back an earlier objective. Only the active marker should count, so the steps must be done in order.

Right now L1Complete.Update checks the player's distance to Positions[0], [1] and [2] in that if/else order. It never checks whether a marker is active. Standing near the third spot at the start runs the final branch and probably sets Level1Complete, skipping the first two objectives. Returning to the first spot after reaching the second runs the first branch again: it calls SetActive(true) on Positions[1] a second time and undoes the player's progress. The fix is to gate each branch on that marker's activeSelf, so only the shown objective can fire. This is simpler than tracking a separate step index, and it keeps the marker objects as the only record of progress.

The test should pin both cases. First, move to the third spot right away and check that the level is not complete and Position1 is still shown. Second, after reaching the second marker, step back onto the first and check that Position3 stays shown and Position2 stays hidden.